The staff register form has three problems. The numeric text boxes reject every keystroke, including digits and Backspace, so dates, years and similar fields cannot be typed at all. The postal code and phone style fields should also accept a hyphen. Only some of the bound controls get the shared parse handling, so values typed into the others are not converted the same way when they are written back. The transfer/retirement button does nothing: it should remove the selected, already saved staff member from the related tables, update the screen, and report whether it worked.

Both key-press handlers build a string of allowed characters and cancel the key when `e.KeyChar` is not in it. `Common_KeyPress` and the handler after it both set `Hennkan` to an empty string. Because `Contains` on an empty string is never true, every key is rejected and the fields cannot be edited. The fix is to fill in the allowed set. The common handler gets "0123456789\b" so digits and Backspace work. The other handler gets "0123456789-\b" so a hyphen can be typed in postal code or phone style input. The clipboard region in `Common_KeyPress` stays as it is.

For the bindings, each control is bound one by one with `DataBindings.Add`, and only some of them get the shared `Set_Binding_Parse` treatment. I don't want to add a call after each binding. Instead, once all bindings exist, I loop over an array of every bound control (ID, names, each gengou/Y/M/D group, post number, address, phone, grade, class, licence fields, remarks) and call `Set_Binding_Parse` on each one. This has to run after the `Add` calls, because the helper probably works on the bindings that already exist. I still need to check what it does with a control that has more than one binding.

The transfer/retirement button needs a click handler. If `bindingSource.Current` is null it does nothing. It also does nothing for a row that is `Added` or `Detached`, because that row is not in the database yet and there is nothing to delete. For a saved row I pass it to `TenkinTaisyoku.ClsTenkinTaisyokuDB.DB_Proc`, which returns a nullable bool. True means it succeeded: I call `Delete` and then `AcceptChanges` on the row. That removes it from the table outright, so a later save will not try to delete it a second time. I then call `BindingSource_PositionChanged` so the date and combo controls show the new current record, and show a success message. False shows a failure message. Null probably means the user cancelled, so it stays silent.

Tests should check that digits and Backspace are accepted in both handlers, that a hyphen is accepted only in the second handler, and that letters are rejected in both. For the button, check that an unsaved new row is left alone, that a failure keeps the row, and that a success removes the row and moves the display to a neighbouring record.